Configuring priority items through the Openness property adapters fails with an exception when an item requests no property adapter names, or when the priority name list is empty. Such items should simply be skipped for this check so that the rest of the configuration still runs.

The present check calls First() on propertyAdapterNamesForPriority and indexes selectedPropertyAdapters[0] with no guards. If the priority list is empty, First() throws InvalidOperationException. If the item requests no adapter names, the index throws ArgumentOutOfRangeException. Either exception aborts the loop over priority items. Both empty cases are plausible input, so the code should treat them as "nothing to match" and not as a fault. I keep the existing behaviour of checking only the first requested name against the first priority entry, as the comment describes. Widening that would be a separate change.

My fix is to test selectedPropertyAdapters.Count > 0 first. Then I use FirstOrDefault() with a null-conditional Contains and compare the result to true. That also covers a null first entry. A try/catch around the block would hide real failures from GetPropertyAdapter or AddPropertyAdapterForPriority, so guards are the better choice. Tests should cover three cases. An empty selection should add no adapter and throw nothing. An empty priority list should do the same. A matching first name should still reach AddPropertyAdapterForPriority.